When an adventure fails, a gold-grade stable should keep about half of what the horse was carrying. Right now a gold stable keeps only a quarter, the same as silver, so the top upgrade brings no benefit on a lost run. This should hold in both manual and auto adventure modes.

On a loss, AdvantureResult and UI_advanture both compute a surviving-loot percentage. They take the item's stored ShopItem level minus one, called matLevel or shopItemPath, add 25 for worker 54, then add 50 when that value is 3 and 25 when it is 1 or 2. The inline comment says the value is 1 for bronze, 2 for silver and 3 for gold, so after subtracting one, silver is 1 and gold is 2. A gold stable therefore lands in the 25% branch, and the 50% branch probably never fires. I'll change both places so 2 gives 50 and 1 gives 25, and fix the AdvantureResult comment to match. Both copies need the same fix because the manual result screen and the auto path compute the percentage separately.

The test is a theory over auto and manual modes. It sets up a gold stable (the 3 in the stable string), unequips gear from a worker, and sends the horse to a hard area until it fails. Then it puts 400 wood in the pack and checks that the material gained falls between 150 and 260, which is about half, not a quarter, with room for whatever the run itself added.